The SNMP variables grid and the variables file break when variable numbers have gaps, for example after a variable is deleted. The grid indexes variables as if their numbers ran from 1 to Count, so it can miss entries or fail on a missing key. Variables should load, display, select and save correctly with any numbering, the way users already do.

Right now the grid fill loops j from 1 to GetVariablen().Count and looks up GetVariablen()[j] for nr, Name, OID and sPV. That only works if the dictionary keys are exactly 1..Count. If a variable has been removed, or numbers start elsewhere, a lookup on a missing key probably throws, and variables with keys above Count never show. The initial selection has the same assumption: iOldIdVari is set to RowIndex + 1, so ShowVari gets a guessed ID, not the real one. The comments already say variables follow the same rule as users, so I'll follow the users' pattern. I'll iterate the dictionary's Values directly. For the first selected row I'll read the ID from cell 0 through Convert.ToInt32 and RuntimeHelpers.GetObjectValue.

The writer, Write_SNMP_VARS, has the same 1..Count indexing into ldicVariablen, so it must change too. There I'll copy the keys into a list, sort it, and index by keys[i - 1], so the file comes out in nr order with gaps kept. Sorting matters because dictionary enumeration order isn't something to rely on for the file. An empty dictionary is fine since RowCount > 0 guards selection. A test should load variables numbered with a gap, such as 1, 2 and 4, and check three rows with those IDs. It should check that the first row's own ID is selected, and that the saved file lists 1, 2, 4 in that order.